When the reader loads a crack-growth data file, the life-in-days column and the cycles column end up swapped: days go into the cycle data and cycles go into the crack-growth life data. Both columns need to land in the correct collections so downstream calculations and plots use the right values.

In the read loop, each row is read field by field with Input, and each field is checked with IsNumeric before CSng. The third field in the row currently goes into nCycleData and the fourth into aCrkGrow. The file layout is the opposite: the third column is life in days and the fourth is cycles. So the two collections are filled from the wrong columns. The cause is only the order of assignment; reading and validation are fine. The smallest correct fix is to swap the two targets and keep everything else as it is. That way the error handling for each field still works the same way: bFRead is set to False and the "Please check your file." warning is shown. I'll also add a comment stating the column meaning so the order isn't flipped back later.

Other code that reads aCrkGrow and nCycleData probably assumed the swapped contents and may have been built around them. I still need to check those call sites to make sure none of them compensates for the swap. A test should load a small file where the days and cycles values are clearly different. It should assert that aCrkGrow holds the third-column values and nCycleData holds the fourth-column values. It should also check that a non-numeric entry in either column still stops the read.